When a customer pays at the counter and the loan is prolonged, the new loan is still created for the full principal outstanding before the payment. Anything paid beyond the costs is ignored, so the customer ends up owing money already handed over. The prolonged loan should start from the principal left after the payment. Staff also need a way to show the customer, before confirming, the loan that runs on, the costs paid and the new due date.

Right now, when the prolongation loan is built, both Amount and ProlongateLoan are set to State.Amount.ToPay. That is the principal outstanding before this payment. The payment is available there as payment, and its Loan part is probably the share that goes against principal. That share never reduces the new loan. I will subtract payment?.Loan from both fields and treat a null payment as zero, so a prolongation with no payment object still carries the full principal. Both fields have to change together, or the prolonged loan's amount and its ProlongateLoan value would disagree.

Staff also need to see the result before saving. I'll add a ProlongateDetailsCommand, set up in the constructor, that opens a ProlongateDetailsViewModel. It shows the remaining loan ("Pożyczka po prolongacie"), the costs paid ("Koszty zapłacone") and the new DueDate. In the preview, the costs are Math.Min(Amount, State.TotalCosts.ToPay), so a payment smaller than the costs counts entirely as costs. Whatever is left over lowers the loan. The preview figure should agree with what the saved loan gets from payment.Loan, but the preview works it out itself and does not read payment, so I still need to check that the two splits match. Tests should cover three cases: a payment below the costs leaves the principal unchanged, a payment above the costs lowers the new loan by exactly the surplus, and a null payment keeps the old principal.